When the shop inventory contains flags in the "misc" unlock group, the join and host menus store the wrong flag for the local player. The flag picked from the dropdown should be the one other players see. The tests should cover an inventory with a misc flag mixed in.

Both menu controllers pass `_flagDropdown.value` straight to `SetFlag`. The dropdown probably lists only flags whose `UnlockGroup` is not "misc", but the stored value is later read as an index into the full `_inventory.GetFlagItems()` list, for example by `BuildPlayerIndicator` when it chooses the sprite. Any misc flag that sits before the chosen one shifts the index, so the wrong flag shows. I will map the dropdown position back into the full list. That means filtering out misc items, taking the element at the dropdown value, and storing its `IndexOf` in the full list. I do this in both `JoinGameMenuController` and `HostGameMenuController`. The other option is to change what the flag index means, but readers such as the badge index the full list, so the stored value should stay a full-list index.

For the test, I put `Flag("Gold", "misc")` between Estonia and Finland and choose dropdown entry 1. That is Finland, so the player's flag must be 2 and not 1. The host-menu test gets the same inventory and expects 2 as well.